The COM interop interfaces for the collections mark their type-library attributes with bare numeric casts such as 4160 and 1. Readers cannot tell which flags are meant without decoding bits. They want the attributes to name their flags while keeping the exact same values, so metadata and interop behaviour do not change.

This collection interface (GUID B3C9B759-…) has a TypeLibType attribute built from a bare short, 4160. Its DISPID -4 enumerator uses a TypeLibFunc built from 1. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). The value 1 is FRestricted, which hides the enumerator from type-library browsers. The magic numbers hide all of that, and one related doc comment already has to say "flags 0x1040" to explain it. I will write the named enum members combined with bitwise OR. That gives identical numeric values, so nothing at runtime should change.

The same pattern runs through the sibling collections, so they get the identical treatment. That includes the integer collection, whose 4176 also carries FHidden (0x10). Whoever updates the collections still not converted should read each value's bits separately rather than assume 4160. A reflection check that each attribute's Value equals its old number would pin down that the change is purely cosmetic.